The CallRecord field list carries several old, duplicate field names alongside the real ones. Among them are BilledHistoryRecordGUID, CallCost, BillingExecutionGUID, DirectoryNumber, CallRecordGUID and others. The billing execution code still builds its SQL from some of these older names. It also uses CallType where the matching view code already uses Call_Type. Because of this, the same column is reached under two different names, and the SQL may name columns that do not match the table. The stale names should be retired so that every billing query uses one canonical name per call-record column.

In this part of BillExecution, the SQL is built from `Schema.CallRecord.Fields` members through `tblCallRecord.Fn(...)`. Several queries depend on this. One filters call records by `BilledHistoryRecordGUID = histGuid` with `Reimbursable IS NOT NULL`. Another excludes a call type with `CallType <> calltype`, or uses the view's `Call_Type` when the source is the list view. A third builds an OR group of `CallType = calltype` entries. The INSERT...SELECT selects `ChargeSummaryGUID` and `BilledHistoryRecordGUID` and filters on `BilledHistoryRecordGUID = newBillRecord.Guid`. So the table's fields are reached under names that differ from the ones the view code uses for the same idea.

The root problem is the enum itself. It holds legacy members that sit next to the canonical ones: `BilledHistoryRecordGUID`, `CallCost`, `BillingExecutionGUID`, `DirectoryNumber`, `CallDurationMinutes`, `CallStartDateTime` and `CallRecordGUID`. `Fn` probably builds the qualified column name from the member name. If so, a legacy member produces a column name that is not the real one, or at least one that does not agree with the canonical member. I plan to delete those members from the enum. Once they are gone, the compiler flags every caller, and I can point each one at its canonical member. In this file, that means `BilledHistoryGUID` and `Call_Type`. I prefer this to adding a translation table inside `Fn`. A mapping would keep two names alive and hide the mismatch. Removing the members makes the mistake impossible to repeat.

One oddity needs care. `CallType` stays in the enum, and so does `CallTypeRef`. Even so, I am moving these call-type filters to `Call_Type` so they line up with `View.CallRecordList.Fields.Call_Type` in the else branch. I still need to check whether `CallType` maps to a different column, or whether it is simply another leftover. I should not assume either way. I also need to confirm that `BilledHistoryGUID` and `Call_Type` already exist in the enum and resolve to the intended columns. The INSERT...SELECT maps columns by position, so the rename must leave the SELECT order exactly as it is. Only the name inside the second `Fn` call changes.

Other code has to move along with this. The summary INSERT in another BillExecution partial needs `BillingRunGUID`, `Extension`, `Cost` and `Call_Type`. The charge-type code needs `Call_Type`. The DAO that clears tags and batches GUID updates needs `GUID` in place of `CallRecordGUID`. Anything else in the project that still names a removed member will fail to compile, and I should fix each one the same way. None of these should be silenced.

For tests, I want to pin the generated SQL for each branch. Each should name the canonical call-record columns in its WHERE, its OR'd call-type group and its INSERT...SELECT. The select list should keep `ChargeSummaryGUID` first and the billed-history GUID second. A bill run over a history record should then count reimbursable rows and copy call records exactly as it did before, with the special call types still excluded.